The reward-box step of the in-game result campaign test has to hand-wire Animation components and clips onto the reward screen and each box slot, and fake the pause event, before a box click works. This repeats per test and hides whether the real flow works. The test harness should supply these animations the way the prefab would, so the test only drives clicks and checks results.

Right now the test reaches into _inGameResultUI to grab _RewardAnimation, gives it a new "Reward" clip, adds an Animation with the same clip next to _aniEventer, adds an AnimationEventer to the reward object and calls SetPause on it by hand. It then walks every Item_RewardBoxSlot in _rewardBoxSlot and gives each _rootAni's object an Animation with a "Box" clip. All of this exists only because the loaded UI in the test lacks the clips the prefab holds, so the box-choice code would otherwise hit missing components. Keeping that scaffolding in each test is brittle and couples the test to inspector field names.

I plan to move that setup into the shared harness that builds the screens, in the other files that change with this one, so the reward clip and box clips are present and the reward clip's box-choice event pauses it as in the prefab. The test then only takes the first slot from _rewardBoxSlot, clicks _boxBtn, and checks the outcome. Its assertions stay: three drawn awards, and when the first is EItemType.Dollar, the dollar total becomes 6000 + 500. The test should confirm that the click works without per-test animation wiring, meaning the harness's pause happens at the right point and is not applied too early.